When the rate-based pick in `ToolUtil.hitRate` or the min–max random helper is called several times in quick succession, the calls tend to return the same result. Consecutive rolls, such as drops in one frame, should be independent so that configured rates actually hold.

Right now `hitRate` and the min–max helper each build a fresh `System.Random` on every call that gets past any early return. On the runtimes we target, a parameterless `System.Random` is probably seeded from the clock tick. Instances created within the same tick then share a seed and produce the same sequence. That explains repeated identical picks when these helpers run in a tight loop. I considered passing a seed or an instance in from callers. That would ripple into every call site, though, and a single private static `System.Random` shared by both methods fixes the root cause inside `ToolUtil` without touching any signatures. The helper's early `return min` path doesn't touch the generator and stays as it is.

`System.Random` isn't thread-safe. I still need to check that these helpers are only called from one thread. If they aren't, access needs a lock. A test should call each method many times back to back and confirm the results aren't all identical. It should also check that the min–max helper stays within min and max inclusive.